Loading assets for an island item picks up the wrong files when one item id is a prefix of another. For example, id 1 also matches assets for 10 or 11. The preview sprite routine can also fail if the asset cache isn't set up yet. Items should only load their own assets, and previews should wait safely until the cache exists.

The asset lookup takes every asset file name in the bundle and keeps those that start with isoItemConfig.id. Because this is a bare prefix test, item 1 also claims names that begin with 10 or 11. Those names are then processed as if they belonged to item 1. The fix is to require the id followed by a dot. Asset names apparently follow an id-dot-level pattern, so this anchors the match to the full id. A regex with a word boundary would also work, but it adds complexity for no gain. One edge case stays: a matching name with no level part still makes int.Parse throw. I'm not addressing that here.

In GetPreviewSpriteRoutine, the wait loop calls assetCache.HasBundleAndSprite without checking assetCache. If the routine starts before the cache is assigned, it throws a NullReferenceException. Adding a null check keeps it polling until the cache appears. The loop still has no timeout, so a bundle that never arrives still hangs the routine. A test should check that id 1 ignores 10 and 11 assets, and that the routine waits rather than throwing while assetCache is null.